The monthly VIP pay info panel does not build against the current data manager and window manager APIs. Its calls that fetch character event rewards per VIP tier, and its call that opens the cash shop confirmation box, no longer match the signatures those managers expose, so the project fails to compile. Similar mismatches exist in other files. The panel should build again and behave as before: gold and premium VIP show the correct reward lists, and the purchase confirmation box opens with the same arguments it was meant to receive.

The panel calls IGlobal.DataMgr.GetCharacterEventRewardListByAttrib in four places. Two are in the load switch on m_eVipType, which fill the field m_CharacterEventRwdList for GOLD_VIP and PREMIUM_VIP. The other two are in the button-building path and the purchase-box path, which each fill a fresh local list using m_eVipType + 1 as the tier. Every call passes a tier, a constant 2u and an out list. The method the data manager now offers probably takes only the tier value and the list by ref, so none of these calls resolve. The CreateMsgCashShopBox call also names its ninth argument isGachaShow, and the compiler rejects that name at that position.

The fix is to make each call match the declared signatures rather than change the managers to suit this panel. Other callers probably already use the two-argument form, and the same kind of mismatch shows up elsewhere: IsMove, GetModelFileName, SetActive and WaitingWindow.Play are all called with argument names that no longer fit. So I drop the 2u, pass the list with ref, and rename the named argument to bForcedNoWithraw while keeping the value false. The other values passed stay the same; only how they bind changes. I still need to confirm that the method's own lookup gives the same reward set the constant 2u used to select, since that argument no longer exists.

The switch from out to ref matters. With ref, the argument must be definitely assigned before the call. The two locals are already initialised to null, and a field always counts as assigned, so nothing else has to change there. ref also fits the existing comment that other tier values leave the reward list as it was: a ref method may leave the list alone, while an out method would have to assign it. For the locals, I should check what the method does when it finds nothing. If it leaves them null, the code that follows needs to handle a null list, and I need to confirm that it does.

The mapping from tier to reward set does not change. The load switch still passes 1u for gold and 2u for premium. The other paths still use (uint)(m_eVipType + 1), which still depends on GOLD_VIP and PREMIUM_VIP being 0 and 1. The buttons and the purchase box still fetch their own lists instead of reusing the cached field, as the existing comment describes. ReqProductId handling and the confirmation callback do not change.

A test should open the panel for each VIP tier and check three things: the cached list, the reward buttons and the purchase box all show the same rewards as before, and confirming or cancelling the box still sets or clears ReqProductId correctly. The main check is simply that the project compiles with the other files' matching fixes in place.